On the processing order form, validation marks product rows with "Sản phẩm này không có NVL cần để sử dụng..." even when their materials exist. The check should find each product's material rows by the column that actually links them. Then valid orders can be saved, and rows with truly missing materials are still flagged.

Right now the validation loop walks the product grid. It skips rows with an empty FItemID and rows with IsScrap = 1. For each remaining row it queries _dtM for material rows whose FRowID, compared as a string, equals the product's RowID. If the query returns nothing, it sets aReturn and writes the error text on the row. The material table probably links to its parent product through a column named PMFRowID, so matching on FRowID probably never finds the right rows, and every product gets reported as having no materials.

The fix is to match on PMFRowID instead, still comparing with ToString against RowID, and to update the comment so it names the right column. I'd rather switch the key than match on either column, because matching on both could pull in unrelated rows. I still need to check that _dtM always has a PMFRowID column, since indexing a missing column throws. A DBNull in that column converts to an empty string and simply won't match. Other places that filter _dtM by FRowID probably need the same review. A test should check two things: a product with linked materials passes, and one without materials still gets the error.